Walking around with the player from the prefab makes almost no footstep sounds. The feet are marked to play a foot sound on touching the ground, but nothing tells a foot that it has been lifted, so it does not sound again on the next step. Each foot should sound its step every time it comes down while the player walks, and the two legs should not be confused. This matters because the steps are the main sound of a player moving, and without them walking feels silent and wrong.

The prefab builder gives each knee an AnimationObject from Stepping, with isLeft set and the swing and push animations driven along the input direction. Each foot gets a CollisionChecker from Foot with playFootSound set to true. Nothing joins the two. The knee's step animation never talks to its foot, so whatever keeps the foot's ground check from sounding again stays as it is. Probably the checker only sounds when it is switched back on after being off, and nothing here ever switches it off.

AnimationObject already exposes switchToForwardEvent and switchToBackwardsEvent, and CollisionChecker has SwitchActive taking a bool. These fit the need. When a knee switches to swinging forward, its foot lifts, so its check should go off with SwitchActive(false). When the knee switches to pushing backwards, the foot is going down, so the check should go on with SwitchActive(true) and sound on contact. I still need to confirm in CollisionChecker that turning it on again really lets it play the step once more on the next touch.

The wiring has to be serialized the way a prefab file would hold it, because this builder stands for the saved prefab. So I use UnityEventTools.AddBoolPersistentListener, which is in UnityEditor.Events, rather than adding a runtime closure with AddListener. A persistent listener with a constant bool argument is what an inspector-made link would look like, and it keeps working after the object is instantiated. To do this, Stepping returns its AnimationObject and Foot returns its CollisionChecker. A small FootSteps helper then links a knee to its foot. I have to keep left with left and right with right. Linking a knee to the wrong foot would switch the check off for a foot that is still on the ground, and the timing would come out wrong. Apart from passing values back, what Part, Stepping and Foot build stays the same.

There are edge cases. A foot may already be touching the ground when the backwards switch turns its check back on. Whether that sounds right away or waits for the next contact depends on CollisionChecker, and that needs a look. Also, both events fire for each knee in turn as StepHandler passes the step between the legs, so the two feet take turns. The builder now depends on an editor namespace, which is probably acceptable in this host setup. Still, I should check that the project compiles it in that context.

The test should spawn the player, let it settle for a second, and then clear the played one-shots so the landing does not count. Then it holds W for a second and counts one-shots on "event:/Player/stepGround". Requiring at least two shows that more than one step sounds, so it is not a single landing. The upper bound of 100 only guards against sounds firing every frame. The test should also check that no exceptions were raised while walking.